The gate charge tests never check what happens when JESD24-2 data is retrieved for a device that was never measured. If such a lookup can leave earlier measured waveforms visible, results could be credited to the wrong device. Pin down that the retrieval fails and the time-domain data stays cleared.

The test already runs a gate charge measurement and confirms that ExtractJesd24_2 throws GateChargeJesd24_2ExtractionFailedException on both the HighVoltage and HighCurrent parts. After that it checks nothing else, so the retrieval side is untested. Retrieval depends on the Targeting delegate of GateChargeMeasurement, which names the device. If that delegate points at something never measured, RetrieveJesd24_2 should report failure. It should also not expose what the last measurement left in TimeDomain. Whether the current implementation clears the buffers on a miss still needs a look.

I extend the existing test instead of writing a new one, since it already builds the measured state that might leak. I set Targeting to "another device" through a cast to GateChargeMeasurement. Then I assert that RetrieveJesd24_2 returns false for both parts and that each TimeDomain.Time holds exactly one entry, the same as an empty waveform. Asserting Single on Time, rather than zero entries, follows the convention already used in this test.